The client setup bootstrapper crashes or misbehaves in several situations. It can throw during detection or planning when a module is recorded twice or was never recorded at all. This happens, for example, when Desktop older than 6.5 is upgraded alongside the apps it reinstalls. A second interactive launch keeps going and builds a window after it has already exited. Silent runs try to show a download-error dialog. Disk-space totals can overflow. Only one running Desktop process is closed. The Windows Update reboot check looks in the wrong registry key. Setup should handle these cases without failing.

Detection and planning keep dictionaries keyed by module: InstallPlan, MachineState and `_state`. Most writes go through `Add`, which throws when the key already exists. The comments already admit this. The Desktop-below-6.5 block adds OCRWindow, ExchangeDW, OpenInDW and ECMDrive. The major-upgrade branch may have planned one of them earlier, and then `Add` throws. The same risk sits in the language-pack, RalviVik dependency and standard-package branches, and in the "not allowed on this OS" branch writing `_state`. On the read side, the planning handler indexes `InstallPlan[module]` directly, and that throws for any package that was never planned.

I'm switching every such write to the indexer so a later decision overwrites an earlier one. Deduplicating each call site would be more fragile. The unsupported-OS branch already uses the indexer, so the code already points this way. For reads, I guard with `ContainsKey`. In plan-begin, an unplanned module simply isn't forced Absent. In plan-complete, the rebuilt event args fall back to `args.Requested`. The write into `_state` in the package-detect handler needs more care. A module on the upgrade list still becomes Absent. Otherwise, a state that detection already recorded, such as the Absent set for an OS-incompatible module, should survive instead of being replaced by `args.State`. Another file reads `DWBootstrapper.MachineState[moduleId]` while building module descriptions, and it needs the same guard. A module detection never saw should count as not installed and get the not-compatible wording.

`SingleInstance` logs "Installer already running" and calls `Exit` with an error. It returns nothing, though, so the caller goes on to create `MainWindow` and start the GUI anyway. Returning whether the mutex was created lets the Full/Passive branch return early.

Some UI code runs outside the window modes or off the UI thread. The cache-complete handler shows a modal box owned by `Form` in every display mode, including silent, where there may be no window at all. I'll show it only for Passive or Full, through `Dispatcher.Invoke`. `Form.RestartRequired()` is called from the engine callback, so it also goes through the dispatcher, with the result assigned inside the invoked action. Elsewhere, the process loop breaks after killing the first RalviVik.Desktop process and leaves the others running. Dropping the `break` kills all of them. The disk-space sum is an `int` parsed with `Int32.Parse` and can overflow. Widening `neededDiskSpace`, the `NeededDiskSpace` signature and the parse to `long` fixes that. A non-numeric size still throws, as the comment says. The pending-reboot check opens `WindowsUpdate` and looks for a `RebootRequired` subkey there, but that subkey lives under `Auto Update`. I'll correct the path and the log message to match.

Related fixes go in with this work. The MSI execute-mutex wait opens the mutex with Synchronize rights only, yet calls `ReleaseMutex`, which also needs Modify rights. I'll request both and dispose the handle with `using`. The trimmed-text check compares against twice the actual width, so it misses text that is only slightly trimmed. It should compare against `ActualWidth` directly.

Tests should cover these cases. Desktop below 6.5 detected together with a major upgrade of one of the reinstalled apps must not throw, and those apps must end up Present and on the upgrade list. A package reaching plan-begin or plan-complete without a plan entry must not throw, and the requested state must pass through. An OS-incompatible module must keep its Absent state. A second Full launch must not create a window. A silent cache failure must not show a dialog. InstalledSize values summing past `int.MaxValue` must compute correctly. Several Desktop processes must all be terminated.